ModalPvPResult's result-effect spawning carries casts that serve no purpose. One example is a (GameObject) cast on the result of Instantiate, whose argument is already a GameObject. Other UI classes have the same kind of cast. These casts add noise and may raise redundant-cast warnings. The code should read cleanly, with no change in behavior.

In ModalPvPResult, both places that spawn the win/lose effect do the same thing. Each loads a prefab from animationEffectPath with Resources.Load and converts it with `as GameObject`. The result then goes to Instantiate and gets cast to GameObject again. Unity's generic Instantiate<T> already returns T when its argument is typed as GameObject, so the outer cast does nothing. Dropping it keeps the same type and the same runtime result.

I'm not touching the `as GameObject` on the Resources.Load call. The non-generic load returns Object, so generic inference depends on that conversion. If the load fails, the value is null, and that case behaves the same before and after.

The same pattern appears elsewhere, such as ModalChampionshipResult, UIManager, ScreenEvolve and RarityStars. I'll clean those up too, keeping any cast that actually selects the right overload or converts a base type. No new test is needed; a compile with no new warnings, plus the result effects still showing up, covers it.